The service powers off every configured VM on any session change. Logging on, locking, unlocking or connecting remotely shuts the machines down just as a logoff does, so a user who locks the screen comes back to stopped VMs. Only a logoff should power them off. The other session events should leave the VMs running.

The tests need to pin this down. The install test that waits for the service to reach Running and then Stopped also needs fixing: it waits on a status that never updates, so it cannot see the change it is waiting for.

Today `OnSessionChange` calls the base method and asks for extra time. Then, whenever `VBGM` is set, it calls `stopEngine`, without looking at `changeDescription.Reason`. So a logon, lock, unlock or remote connect powers off the VMs just as a logoff does. The fix in the service is to make `stopEngine` depend on `Reason == SessionChangeReason.SessionLogoff`, and to update the comment that describes the old behaviour.

The test has a few obstacles. `SessionChangeDescription` has no public constructor, so I build it through its non-public (reason, session id) constructor by reflection. `OnSessionChange` is protected, so I invoke it the same way. `VBGM` is only created by the worker that `OnStart` starts after a wait. Rather than start the service, I put a fresh `VBoxGreatManager` into that private field.

I send logon, lock, unlock, remote connect and logoff in a row, then check the stub `VBoxManage` log. It must hold exactly one `[controlvm] [My VM] [poweroff]` call. `ExecCommand` fires the process and does not wait for it, so the calls arrive asynchronously. I wait until at least one call appears, then sleep briefly so a stray extra call from an earlier event would still show up before I compare. The order puts the logoff last, so any earlier wrong call would come in alongside it.

In the install test, `ServiceController` probably keeps the status it last read, and polling `service.Status` through `WaitUntil` likely never sees it move. `WaitForStatus` re-reads the status itself. I give it a ten-second timeout so a hang fails the test instead of blocking it forever. The same cached-status problem affects the tray's start and stop handlers, which need a `Refresh` before they check the status. The tray's unbounded wait should also be capped so a service that fails to start does not freeze the menu. The service controller in the installer and the process handle in `ExecCommand` should be disposed as well.